When the parser meets a syntax error, it tries to recover. It pops back to a state that accepts the error token, pushes an empty placeholder value, and may silently drop later tokens. Semantic actions can then run on those default values, and the parse can wander on without reporting later problems. We don't rely on recovery and want a predictable result instead. The parse should stop at the first token the grammar doesn't accept, report it once through the scanner as "unexpected …", and return false. Valid input should still return true, and aborts should still return false.

Today, when the current state's ParserTable has no entry for the lookahead, Parse sets the action to 0 and calls Recover. Recover has three paths. If it reports, it does so only when shiftsSinceError equals ShiftsToRecover. It then pops states and values until a state shifts errorToken to a positive target, or gives up at depth 1. Finally it pushes that target with default(TValue) and resets the counter to zero. If another error comes right after, it discards the lookahead without reporting, unless that lookahead is endOfFileToken. That is where the trouble comes from. Placeholder values enter ValueStack, reductions over them run user actions on defaults, and errors after the first one are swallowed for a few shifts.

The simplest dependable behaviour is to fail fast. At the lookup that currently produces action 0, I'll call Scanner.yyerror with "unexpected {0}" and TerminalToString(next), and return false. That keeps the same message text callers already see for the first error. I could instead keep Recover and only add a flag that turns it off. But then errorToken, endOfFileToken, shiftsSinceError and ShiftsToRecover would stay as logic nobody uses. Removing them makes the driver's contract obvious: one error, one report, false.

With the error exit moved to the lookup, the action dispatch becomes three-way: positive means shift, -1 means accept, and anything else means Reduce(-action). The shift no longer counts toward recovery. One point needs care. Before, an action of exactly 0 fell through to Recover, but now it would reach Reduce(0). That is only safe if the tables never store 0 as an entry. I believe the table generator encodes errors as missing keys, but I'll check that before relying on it.

InitSpecialTokens and yyerrok are probably called by the generated parser code, so they have to stay with their signatures. Their bodies become empty, and their doc comments should say why. The Parse summary should say that a syntax error is reported to the scanner and yields false. If the grammar has rules using the error token, they become unreachable. Those rules, and any actions that call yyerrok, should probably be cleaned up in the grammar too. States whose ParserTable is null, which the old Recover loop guarded against, are handled by the unchanged lookup path, since that path only consults the table when the lookahead is needed.

Edge cases include an error on the very first token, which should still report and return false without popping anything. An error where the lookahead is the end token should report TerminalToString of that token. Any AbortException from YYAbort should still be caught by the existing try and give false, and nothing in this change affects that.

Tests should pin down several things. A valid input returns true. An input with a bad token in the middle returns false, with exactly one yyerror call naming that token. An input with two separate errors still produces exactly one report. A truncated input reports the end token. No semantic action runs after the failing token. YYAbort still yields false without calling yyerror.